Screens need to compare payment messages with the fiscal-receipt outcome texts ("printed" / "not printed") in the till's language. Today the controller has no public way to give them those strings. The controller should offer them in Russian by default and in English when the locale starts with "en", so screens stop hard-coding them.

The controller keeps its localized messages in a private nested static class named Texts. The error strings for location, submit failure, discount and serial all live there and switch to English when the locale starts with "en". I want a public Texts property on PosOrderController that returns a record with the fiscal result strings, built by a small ForLocale factory from the configured _options.Locale. That property name collides with the nested class, because C# does not allow the partial class to declare both a property and a nested type named Texts. So I rename the private class to Say and update every call site across the partial files. In this file that means the SerialLocked and SerialInTicket messages in ApplyLineSerialAsync.

Keeping the nested class and giving the public member a different name would avoid the rename. But Texts is the natural name for callers, and the nested class is private, so renaming it changes nothing outside the controller. The texts and their locale behaviour stay exactly the same. A test should check that ApplyLineSerialAsync still returns SerialLocked and SerialConflict with the same messages. It should also check that Texts gives the English strings for "en-US" and the Russian strings for other locales or null.